When debugging API calls made through the web manager, only the API name and path are logged. The parameters sent and the result that comes back are not visible. I want an option, switchable from debug settings, to log both, so server exchanges can be inspected without editing code.

Right now callWebAPI2 logs only the API enum and its path, then starts the callApi2 coroutine. Anyone tracing a failing request has no view of the parameter dictionary or the response header and result. I'll add a public boolean on the manager, defaulting to off, for a debug settings screen to toggle. When it is on, I serialize the parameters with MiniJSON before sending. I also wrap the caller's callback in a lambda that logs the API, head._errorCode and the serialized head._result, then forwards to the original callback.

Wrapping at this single entry point means every caller gets logging without touching callApi2 or the base class. Some callers pass a null callback; StoreManager's shop list request does. So the wrapper has to null-check before forwarding, and the logging must still happen in that case. A null param dictionary only serializes as null in the log, and the call still substitutes an empty dictionary. A test should check that the original callback still receives the same head when logging is on, and that a null callback does not throw.